After an online match ends, pressing "Меню" on the end screen loads the main menu but leaves the player in the finished match's room. That stale room can later interfere with and end a new match. Leaving to the menu should also leave the match's room.

Today the end screen builds its exit button as an OpenScene. It targets "MainMenu", and its LoadInfo object shows loading progress. That only switches scenes. Nothing tells the server the player has left the game room, so the finished room stays joined. Messages from that room, such as the rival's late actions or its system data, can probably still arrive and end a later match. The fix belongs in the exit path itself. Cleaning up when the next match starts would leave a window where the old room still speaks.

The game already has a Back component. I expect it to leave the joined room and then return to the menu, so the button becomes a Back and keeps its position and its "Меню" label. I need to confirm that Back handles being in a room, and also being offline or disconnected, without error. The loading indicator goes away with OpenScene, so I should check the transition still looks right. A test should finish a match against a second client, press "Меню", and assert that the player has left the room. It should then play a new match and check that the old room does not end it.